When the server closes the connection in the middle of a file download, for example because the station's answer to a block fails inside the call that handles that block, the download is not reliably reported as cancelled. The station should see the download end with a Cancelled status.

Today connection_Closed goes straight through Entries() and calls SetSource(entry.Value, null) on every value, then raises Closed and sets synced. That is fine when the close comes from outside. A failed send, though, can fire Closed while we are still inside a call into a value, such as a FileTransfer handling a block. Pulling that value's source out from under its own running call probably leaves the transfer in a half state, so it never settles on Cancelled. The class already counts nested calls in `delivering` and queues notifications in `notifications` under its SyncRoot. So I wrap the source drop in a small notification object. If `delivering` is above zero, I queue it. Otherwise I invoke it at once.

Closed and synced still fire right away, as they do now. Only the dropping of sources is put off. I still need to check that the queue is drained once delivering falls back to zero. A test should load a download with a slow subscriber, close the server after the second block, and assert that StatusWaitHandle is set and the status is Cancelled.